The public static properties on ModuleConfig that return the default configurations for the TelvaNix868_20 and TelvaNix868_30 boards are misspelled "Defualt". Callers have to type the typo, and it looks careless in the SDK's public surface. They should be spelled "Default".

ModuleConfig exposes Defualt_TelvaNix868_20 and Defualt_TelvaNix868_30. Each builds a fresh config through FromBoardId with FwVersionId.Build30, and the doc comment says so. The only problem is the spelling. I'm renaming both to Default_TelvaNix868_20 and Default_TelvaNix868_30 and leaving their bodies alone, so every read still returns a new instance. I'm not adding an obsolete alias under the old name. Keeping the misspelling alive would only prolong it, and the callers I know of can all be updated together.

The rename breaks every reference, so I need to update the call sites. These include the SDK config tests, the UART tests, the pinout tests, the WinForms tests and the Studio tests. I'll search the whole solution for "Defualt" to catch any remaining uses, and probably doc comments as well. No new test is needed. The existing tests compile against the new names, and they already check board identity, that pinouts from two reads compare equal, and the incompatibility errors.